The test classes each carry their own private helpers, such as a reflection shortcut that reads a form's private field and a builder for small .xlsx workbooks. These copies drift, and every caller has to add a cast at the point of use. The test helpers should live in one shared place that every test class can use, so form tests read cleanly and stay consistent.

In the form tests, Campo reads a private instance field through reflection and returns it as object. Every call site then casts it, for example ((TextBox)Campo(f, "tCed")).Text. Another test file builds its own .xlsx fixture with ZipFile, and the same pattern is probably repeated in other test classes. I want a single typed generic, Campo<T>, on the shared Sistema test helper class. This class already supplies Trabajador to these tests. I'll bring it in with using static Calnevex.Tests.Sistema so call sites stay short, as in Campo<TextBox>(f, "tPeso").

I'm making Campo generic rather than keeping the object return with casts, because the cast belongs inside the helper. A wrong type will still fail as an invalid cast, just as it does today. The field lookup still uses NonPublic and Instance binding flags. A misspelled name likely still ends in a NullReferenceException, so that behaviour doesn't change. The other test files need their local copies deleted and their imports adjusted. One example is the System.IO.Compression using, which goes away where Xlsx leaves. The existing HTA test, which sets tCed, tPeso and tTalla, calls Guardar and checks f.Cedula, should pass unchanged and confirms the shared helper works.